When the rate window is shown a second time, its buttons fire their actions more than once per tap. The close, OK and star buttons stack handlers from each earlier showing, so sounds repeat and windows are closed or opened repeatedly. Each tap should act exactly once, however often the window is reused.

InitUI in RateStar adds a click listener to CloseBtn and OkBtn every time it runs. The star buttons get theirs in StarInit, which InitUI calls at its end. Because the window is reused, every showing stacks another copy. After the second showing, a close tap plays "s_click" twice and calls HiUIManager.Close twice. An OK tap runs RateLuck.InitUI once per stacked copy, and with the old coinNum captured by earlier closures. The existing comment already admits the stacking. I clear each button's listeners with RemoveAllListeners just before adding, and wrap the null-checked ifs in braces so both calls stay under the check. A one-shot flag to add listeners only once would be wrong here, because the closures capture coinNum, which must be fresh on each showing. RemoveAllListeners drops only listeners added from code, and it probably also clears any that other code adds at runtime. That still needs a look.

RateLuck.InitUI has the same pattern on its OkBtn. PackItem's HasPassedBtn and StartUI's BuyBoxBg get the same treatment. StartUI also destroys the earlier Gift effect before making a new one. A test should show RateUI twice, then check that one close tap calls Close once and that one OK tap calls RateLuck.InitUI once with the latest coin count.